In the member sales window, two things go stale. After a sale is deleted, the member's labels (balance, points, uses) still show the pre-delete values until the member is reloaded by hand. When a member is loaded, the points list loses the redeem-only filter even though that checkbox stays checked. Both should always match what the store and the screen say.

Right now the delete handler calls DeleteSell on the repository and then only calls setDgSells. The repository reverses the sale's effect on balance, points and counted uses, but this window never re-reads the member, so the labels keep the old numbers. DeleteSell returns a bool, so I can act on success. When it succeeds and a member (vi) is loaded, I'll call LoadMember with vi.vip_会员编号. That refreshes the labels, and since LoadMember already calls setDgSells it refreshes the grids too. If the delete fails or there is no member, I keep the old setDgSells call. I reload the whole member rather than patching labels by hand so the displayed values come straight from the store.

In the load path, calling setDgPointsDatas directly throws away the redeem-only filter. The checkbox handler cb_显示兑换积分记录_Click probably picks the right list from the checkbox state, so I'll route through it with null arguments. It needs a check that it never touches sender or e. Tests should pin down that labels change after a successful delete, that they stay put after a failed one, and that loading a member with the box checked keeps the grid filtered.